The DDPO form classes still tag their decimal amount fields with the old money format value of the shared format enumeration. That enumeration now uses a different set of names, and the other DDPO versions are moving over to it as well: text becomes string, and plain or standard dates become dates without time. The V007 section covering items 6.19 through 7.10 has to follow, so that these amounts keep being displayed, validated and exported as currency values. Nothing should change for users: captions, XML order, rounding and norm flags all stay as they are.

In this part of the V007 DDPO class, each amount property, from E410 (item 6.19) through E646 (item 7.10), carries the same group of attributes: an XmlElement order, a short-cut caption with the item number, a long caption, a Format attribute set to FormatTypeEnum.Money, and, on most of them, Norm(false). E580, the item 7 sum, has the same format but no Norm attribute. The Format attribute is what the display, validation and export layers probably read to decide how a decimal is rendered, so every one of these fields depends on the name of that enum member.

The work in progress renames FormatTypeEnum members across the DDPO versions. In V001, V002, V003 and V005, Money becomes Currency, Text becomes String, and Date and StandardDate become DateWithoutTime. If Money no longer exists, this file will not compile. Even if it is kept as a temporary alias, leaving V007 on the old name would split the codebase between two spellings of one concept. The fix is to point every amount field here at FormatTypeEnum.Currency.

I thought about keeping Money as an obsolete alias that maps to Currency, which would let this file build unchanged. But the other versions are being moved across completely, and an alias would hide any place that was missed. It is better to update the uses directly and let the compiler report any that remain. I also won't put a helper or a shared constant over the attribute, because the convention in these classes is one explicit attribute for each property.

The edit is mechanical, but I have to keep its scope tight. Only the Format argument changes. Caption text stays byte-for-byte the same, including the trailing spaces in several captions (for example on 6.21, 6.24, 6.30 and 7.3) and the Slovenian diacritics, because those strings may be used for matching or printed output. The XmlElement orders 68 through 103 must not shift, or the serialized XML will change. E580's lack of Norm(false) must stay as it is, because that is a real difference and not a mistake for me to tidy up. The property bodies, their getters and setters, and any rounding they do are not part of this.

Beyond this file, I need to search the rest of V007 and the remaining DDPO versions for any leftover Money, Text, Date or StandardDate uses, including fields above 6.19 and below 7.10 in this same class. I also need to check the code that switches on FormatTypeEnum, such as formatters, grid column setup and validators, to make sure it handles Currency the way it used to handle Money. Whether the enum's underlying numeric values changed also still needs a look, in case anything stores or compares them as integers.

For tests, I want a reflection-based check that walks every property in the DDPO V007 types and asserts that each decimal amount carries a Currency format. That would catch any field that was missed and pins the mapping down. A serialization round-trip of a filled V007 form, compared against a known XML sample, would confirm that element order and values are unchanged. A rendering check on one amount, such as E410, would confirm it still shows with currency formatting and the expected decimal places.